After disposing a camera capture object, the video device stays in use. Switching to another device, or reopening the same one after a "Device not ready" failure, can fail because the previous capture graph still holds the camera. Disposing should actually free the device and detach any video window from its owner control. It should also be safe to dispose more than once, so that the old capture object can be dropped and a new one opened in the same session.

Right now the constructor binds the device moniker into a local `source`, builds an `ICaptureGraphBuilder2` in a local `builder`, and fetches `IAMStreamConfig` into a local `config`. `Dispose` only calls `Stop` on the graph through `IMediaControl`. All of those COM objects, plus `graph` and `grabber`, stay alive until the garbage collector finalizes their runtime-callable wrappers. That may take a long time, and the device stays open for all of it. Any interface obtained from a filter keeps that filter referenced, so holding even `config` is enough to keep the camera locked.

I promote `source`, `builder` and `config` to fields so `Dispose` can reach them. After stopping, I clear the video window owner with `put_Owner(IntPtr.Zero)` so the graph no longer points at the control. Then I release each object with `Marshal.ReleaseComObject`, going from derived interfaces back to the graph. Each release is guarded by `Marshal.IsComObject`, which throws on, rather than skips, the nulls left by a constructor that threw partway through. A single release call per wrapper should be enough here because each wrapper is obtained only once. The alternative, forcing a GC, is nondeterministic and heavier. Setting `graph` to null and returning early when it is null makes a second `Dispose` a no-op instead of a call on a released object.

The caller that shows "Device not ready" disposes `cam` but keeps the reference, so it also needs to set `cam` to null. A test should open a device, dispose it, and reopen the same index successfully. It should also check that calling `Dispose` twice does not throw.